On the party bus screen, a player can tap to start the coin-to-gem trip before the server's time has arrived. That trip is timed from an unset clock, so once the real time comes it counts as long finished and the reward can be claimed at once. A trip tapped before the server time is known should not start at all. Tapping again once the time has arrived should start a normal trip that runs its full hours and cannot be claimed early.

The trip start in CoinToGemConverter.ConvertCoinsToGems probably stamps its start from SessionHandler.instance.currentTimeFromServer without checking whether that value has been set. While it still holds default(DateTime), the stored start sits at year 1. When SessionHandler.GetServerTime brings in the real time, the elapsed span is huge, so CanClaimConvertedReward turns true at once. The fix belongs in the converter: refuse to start while the server time is unset, most likely by testing the year the same way the test waits on it (Year > 1). That is better than clamping or rebasing a stale start later, because nothing real happened on the unset clock.

The test I'm adding goes to the Cruise Royale screen and forces the server time back to default. It taps convert, fetches the time, waits for it, and checks the reward is not claimable. Then it taps again and checks that the cooldown is running and the reward is still not claimable. This pins down both halves: no instant claim, and a real trip afterward. I still need to check whether a coin cost is taken on the refused tap.